When the work finishes before the progress dialog's worker thread calls Progress, the dialog still loads and flashes on screen before closing itself. A Quit that comes first should keep the dialog from ever appearing, and Progress should simply return.

Today, before the form has a handle, Quit only sets _quitting. If the form has no handle yet, neither the Invoke branch nor the Close branch runs. Progress then calls Application.Run(Me) anyway, and Load notices _quitting and posts a Close through BeginInvoke. So the form loads and can briefly show. On top of that, a Quit from another thread can slip in after Load has already checked _quitting but before the handle exists. Keeping the Load-time close would leave both the flash and that race in place.

Instead, I'll have Progress and the caller decide under one lock whether the form is started. Progress returns early after a Quit. Once the form has started, Quit and MessageUpdate wait until Load has signalled, then reach the form through its own thread. MessageUpdate before start just sets Message directly. The new test calls Quit and then Progress on the same thread, and asserts that Load never fires.